The config manager logs errors through interpolated strings that contain no placeholders, which is misleading and flagged by analyzers. As part of a wider cleanup of typos and redundant code, these log calls should use plain string literals with unchanged messages.

In the method that reads the local FunctionCommand file, two `_logger.Error` calls use the `$` prefix with nothing to interpolate. One fires when `parsedList` is null or empty. The other is in the catch block, where the exception `e` is passed as its own argument. Either way the code then falls back to `GetFuncCmdListFromServer()`. The `$` does nothing here except suggest that a value is formatted in, and tooling reports it as noise.

I'm dropping the prefix and keeping the message text identical word for word, so log output and anything that searches for it stay the same. Passing `e` separately to the logger is already the right pattern, so the exception doesn't need to go into the string. The fallback control flow doesn't change. No behavioral test is needed; at most, the existing fallback tests should still pass and log the same messages.